When a chart with a bottom legend holds several series lists and a middle list hides its series from the legend, later lists come out wrong. GroupID still moves on for the list that adds no legend rows. The chart and every legend entry should be drawn correctly even when some lists contribute nothing to the legend.

In the legend-building loop over SeriesListDictionary, totalstairs keeps a running count of legend rows across all lists. GroupID is bumped whenever totalstairs is greater than zero. So once any earlier list has produced a row, every later list moves GroupID on, even a list whose series are all LegendVisible = false and which adds no rows. The legend groups then probably fall out of step with the lists. In the test case, the third list's entry would sit in the wrong slot or not be drawn. The fix is to record totalstairs at the start of each list and bump GroupID only when the count grew during that list. That keeps one group slot per list that actually added rows. I prefer this to resetting totalstairs, because the running total is still wanted for the overall row count.

The test builds three line lists on a 600×400 chart with the legend at the bottom and hides the legend for the middle list's only series. It then checks two things: the third list's GraphRectangle has plenty of DefaultColor1 pixels, and LegendBoxItems[2].Rows[0].ItemRectangle has some. The second check pins down that a third legend group exists and that its marker is painted.